Several spots in this form's code wrap calls in explicit numeric casts that do nothing. Examples are reading the flash feedback resistor number, the UDP and COM ports, and the status from saving a grid to CSV. One method also casts an already-double value to double before returning it. These casts clutter the code and suggest a type conversion that never happens, which misleads anyone reading it. I want them gone so the assignments read plainly, with the same behaviour for device setup, port display, file saving and the peak factor value.

In this form, the values coming back from the device layer and the file helper get cast before they are stored. The feedback resistor number, taken both for the selected device and for each checked device in the loop that fills fb_res_num_desc, is cast with (int). So are the UDP and COM ports used to build the selected-devices summary. The errorStatus from handling_core.write_datagridview_to_file is cast with (int) in both save paths, the automatic filename one and the SaveFileDialog one. That happens for both the flash profile grid and the repeating profile grid. The peak factor calculation computes temp_val, in one branch as 1.0 divided by getpeak_factor_ud.Value, and then returns (double) temp_val.

I believe these casts are identity conversions. The pr_rtg getters and write_datagridview_to_file probably already return int, and temp_val is probably a double. So the casts change nothing at runtime and only add noise. They also imply a narrowing or widening step that isn't happening. A reader could wrongly conclude the APIs return long or double and that precision might be lost. I'll confirm each return type in the project before I touch anything.

The fix is to drop the casts and assign the values directly. I'm not changing the variable declarations to var or to another type. The locals such as original_feedback_resistor_number, device_udp_port, device_com_port and errorStatus stay as they are, because they feed string.Format calls, array slots and status checks that expect int. I'm also not changing the signatures of the helpers. The goal is only to stop restating the type at the call site, not to redesign the interfaces. The same kind of tidy-up is being done in the interop marshalling helper, where two (void*) casts on _ptr go away and a temporary around StringToHGlobalUni is inlined. I'll keep my edits here to the casts alone.

C# makes this easy to check. If any of these calls actually returns long, uint or double, removing the (int) would not silently truncate. It would fail to compile, because those conversions to int are not implicit. A clean build therefore proves that every removed cast was a no-op. The one exception would be an implicit widening, for example an int result stored into a double local, but every target here is either the same type or is already assigned from int or double elsewhere in these methods. I'll still check the declaration of temp_val and the return type of the peak factor method so that the returned value keeps its exact meaning. Nothing else in this file needs to change with it. Other callers of these getters are independent of this cleanup.

The behaviour to keep is specific. The original feedback resistor number must still be captured before usefeedbackres switches to range 0, so it can be restored. Each checked device's number must still land in its own fb_res_num_desc slot. The COM port must still format through "{0:N0}" in the summary line when the IP address is null. errorStatus must still be 1 when the dialog returns an empty filename and otherwise carry whatever the write helper returns.

For verification, the build is the main guard. Beyond that, a test should pin down the following. The resistor number read before the ambient measurement equals the one read from flash. The device summary string contains the same COM port and UDP values as before. Saving both grids, automatically and through the dialog, yields the same errorStatus codes. The peak factor method returns the reciprocal of the numeric control's value in that branch.